The parameter names of `Utils.FindSafePositionForHuman` (`radiusStep`, `pathLengthLimit`, `targetAngle`, `angleStep`) describe how the search works inside, not what callers want. At the call sites that set them by name, such as putting a character back near its vehicle or seat or bringing a companion back to the player, they read poorly. Callers should instead use `distanceError`, `maxPathLength`, `degree` and `degreeRange`. Every call site must move to the new names in the same step so the project still builds. The defaults and the positions chosen must stay exactly as they are now.

Today `FindSafePositionForHuman` takes a center character, a starting radius, and then `radiusStep`, `radiusMax`, `pathLengthLimit`, `targetAngle`, `angleStep` and `strict`. This file calls it in six places, all with named arguments. Two pairs handle getting off a vehicle or seat, once through `vehicle` and once through `_sitting`. In each pair, the fighting branch aims 30 degrees left of the target with a 60-degree spread, and the other branch aims at the character's facing plus 90 with a 30-degree spread. The other two calls pull the character next to the player when it is too far away. They use a radius of 7 or 10 and leave the angle at its default.

The need is about naming, not behaviour. From the caller's side, `radiusStep` is really how far off the requested distance a spot may be, `pathLengthLimit` is the longest path allowed, and `targetAngle`/`angleStep` are a direction and the range around it. I am renaming them to `distanceError`, `maxPathLength`, `degree` and `degreeRange`. `radiusMax` and `strict` keep their names. I considered adding overloads or keeping the old names as aliases. That would leave two spellings for the same call, and this project has few callers, so a clean rename is simpler.

Inside the utility I don't want to rewrite the search body only for the new names. The least risky route is to bind local variables with the old names (`radiusStep`, `pathLengthLimit`, `targetAngle`, `angleStep`) at the top of the method, copied from the new parameters. The rest of the body then stays as it is. The defaults must stay the same too: 1 for the error, 15 for the max radius, NaN for the path limit and the angle, 30 for the range, and `strict` false. Callers that leave out the angle, like the two calls near the player, will still get NaN and therefore the "no preferred direction" behaviour.

Edge cases are mostly about how C# binds arguments. Positional callers are unaffected because the order of the parameters does not change. For example, the map code passes `1` and `sightDistance` by position and only names the path limit, so it only needs `maxPathLength:`. In this file, writing `degree: degree` reads oddly, because the caller's local variable has the same name as the parameter. It is still legal and passes the local. Every other named use of the old names anywhere in the project will fail to compile until it is updated. So I need to search the whole project for `radiusStep:`, `pathLengthLimit:`, `targetAngle:` and `angleStep:`, including code not touched here. The compiler will catch any I miss, which is reassuring.

Besides this file and the map caller, the utility's doc comment probably still describes the search in terms of the old names. It needs a look so that it matches the new signature. I will keep every literal value at each call site exactly as it is now: 0.5 and 1.0 for the error, 15 for the path limit, 60 and 30 for the range, and radii of 7 and 10. This is purely a rename.

For tests, the useful thing to pin down is that nothing changes. For a fixed scene, a call with the new named arguments should return the same position as before for both the fighting and non-fighting dismount cases. Calls that leave out `degree` should still search in all directions. When nothing suitable is found, the function should still return the center character's own position, since the map code treats that as "no safe spot".